The GdprTracking binding class uses local variable names that do not match the rest of the binding code. The stack-allocated JNI argument buffers are called intPtr or intPtr2, and the Java string handle for IsTrackForced is called intPtr. Nothing says what each one holds. The rest of the bindings, which are currently being renamed to match the com/brilevel/sdk Java packages, follow the usual binding conventions. This class should use them too, so it reads the same as its neighbours. Its behaviour must not change.

In HasTrackingConsent, the class stack-allocates one JniArgumentValue. It fills the slot with the source handle, or IntPtr.Zero when source is null. It then calls InvokeNonvirtualBooleanMethod against "hasTrackingConsent.(Ljava/lang/Object;)Z". IsTrackForced creates a Java string with JNIEnv.NewString, passes it the same way to "isTrackForced.(Ljava/lang/String;)Z", and deletes the local ref in a finally block. The logic is correct. The trouble is that one name, intPtr, refers to a pointer to an argument array in one method and to a string handle in the other, and then there is an intPtr2 as well.

I'm renaming the buffers to __args and the string handle to native_url. This follows the native_ prefix the other bindings already use, for example native_messageId and native_message in the app inbox manager. Those bindings are being aligned in the same effort, where identifiers derived from Java packages move from norteren to brilevel_sdk. Names that describe what a variable holds are the obvious pick, and matching the sibling code is better than inventing a third style. The leading double underscore on __args also keeps it from colliding with a user-facing parameter name.

Only local names change. The JNI signature strings, the null-to-zero-handle handling, the nonvirtual dispatch and the DeleteLocalRef in finally all stay exactly as they are, so no behaviour changes. A test should still check that a null source and a null url both reach Java as null without throwing, and that repeated IsTrackForced calls don't build up local references.